The mapping from Windows Media Player play states to our emulated media-center play state refers to enum members (Stop, Over, PlayInitiated) that no longer match the renamed PlayState enum, so the code no longer compiles. It should map to the current member names so stopped, ended and transitioning states are still reported the same way.

This switch turns a WMPPlayState into an int cast from RalnoVia.MCEEmulation.PlayState. Stopped, ready and undefined WMP states go to PlayState.Stop, media-ended goes to Over, and transitioning goes to PlayInitiated. The enum's members have been renamed, so those references break. The branches for buffering, paused and playing, and the Undefined default, use names that still exist and stay as they are. The least disruptive fix is to rename the references in place: Stop becomes Stopped, Over becomes Finished, and PlayInitiated becomes Media_Changed. I keep every case grouping and fall-through exactly as it is, so the behaviour only changes if the new members carry different numeric values. That detail matters, because callers receive the raw int.

The renamed members' numeric values still need a check against whatever consumes this integer. The name Media_Changed, with its underscore, is unclear, but the enum uses it, so I follow it. Other files are adjusting to namespace and type moves in the same sweep, for example the AppForm import. A test should assert the int returned for each WMP state, especially stopped, ready, undefined, media-ended and transitioning, against the expected PlayState values.